In a cash league contest, finishing a match with a first score above 0 should offer the player the chance to share it, but the share prompt is never offered. A positive score is a milestone worth sharing, and the prompt should appear on the result screen whenever the player's contest score is above 0.

ECLResultScreen only calls CheckShare when userYourScoreText.text equals "0". That text holds the score followed by a unit such as " RUNS", so it equals "0" only if it was set to exactly "0". The check therefore almost never passes, and in any case it targets a zero score, not a positive one. Parsing the label would be fragile. I will test currentContestScore > 0 directly and keep passing the leaderboard user data to CheckShare. A score of exactly 0 will still not be offered.

For the test, both test hosts need an ECLShare root whose sharePanel starts hidden. Because it starts hidden, the platform test has to call ECLShare.instance.Show(SharePoint.TOP_3) and run frames before it can find the panel and click share. In the cash league test, after the auto-played innings I confirm the modal dialog that probably appears at that point by invoking its yes button. Once the score post lands, I run a few frames, probably for the popup to come in, and assert that ECLShare.instance.IsPopupActive is true.